Tapping a booking reminder notification does nothing useful in the menu home build. It should open the app on My bookings, so the customer can see the booking they were reminded about. This should work whether the home is the menu or the tiles.

Today App builds its first page with GetFirstPage, which picks JALMETRAHomePage, MainPage3 for the menu build or MainPage2 for the tiles. None of them knows it was reached from a notification, and nothing listens for a tapped reminder. I plan to hook LocalNotificationCenter.Current.NotificationActionTapped once, in a static constructor. The plug-in's center exists once per process, so subscribing in the instance constructor would probably stack handlers each time an App is made. On a real tap the handler replaces MainPage with a NavigationPage around GetFirstPage(true). I thread that flag into MainPage3 and MainPage2 so that each home can move on to My bookings itself. That keeps the homes' normal loading intact and avoids jumping straight to the bookings page. Both page constructors need the new parameter. The JALMETRA home still ignores the flag.

The test pins the menu path. A phone books a slot in 2034, logs in and switches mainPageType to MENU. It asserts that the home shows reminder #1 and that sending "notification 1" lands on MyBookingsPage. It then restores TILES in a finally block so other tests are not affected.